The storm tests can pass even when an exception is logged during the run, for example while the newcomers' raft lands. That hides real failures in the storm and newcomer scenario. Any logged exception should fail these tests, and the landing check should make clear that no tab is open.

Right now StormTests is a plain class. Its assertions cover the raft reaching raftDestPos, the villagers aboard joining Village.Instance.Villagers, UI interaction being blocked, and the camera following the raft. None of that notices an exception that gets logged while the simulation steps through RunUntil. An error thrown inside an update, say during the landing or the fade, would be logged and the test would still pass. I'll derive the class from FailsOnLoggedExceptions so any logged exception fails it. Other test classes can probably share that base the same way, which is better than adding checks to each assertion here.

The landing scenario is the likely weak spot. What happens when the raft arrives may depend on whether a tab is open. This test runs the case where none is open, so I'll say that in the landing comment to keep the condition explicit. The open-tab case probably needs its own coverage and still needs a look.